The verbosity-suppression command-line handling no longer builds. The enum that the code refers to has had its members renamed and is no longer treated as a value that can be OR'd straight into the suppression setting. The BANNER, SUMMARY, WARNING, ERROR and INFO options still need to set the same suppression bits as before.

The switch on rightHalfStr ORs VerbositySuppression.VERB_SUPPRESS_* members into Message.VerbositySuppressionSetting, one member for each option: BANNER, SUMMARY, WARNING, ERROR and INFO. The enum members are now named VST_BANNER, VST_SUMMARY, VST_WARNING, VST_ERROR and VST_INFO. The setting is probably an int, so C# no longer accepts the enum value on the right of |=. Elsewhere the same cleanup uses the pattern of prefixed enum names plus an explicit (int) cast, for example (int)GasketMsgMake.GMM_FATAL. I follow that pattern here instead of changing the field's type to the enum, which would affect every reader of the setting.

The default branch, which reports an invalid suppression option, does not change. Before I finish I still need to check two things. First, the new VST_ values must keep the same distinct bit-flag values, because several options are combined with OR. Second, any other code that tests VerbositySuppressionSetting against these flags needs the same rename and cast. A test should pass each keyword, and combinations of them, and check that the resulting integer has exactly the expected bits set. It should also check that an unknown keyword still produces the error message.